Shutting down the socket service leaves every live connection open, because destroyAllConnections does nothing. Tearing down should close each connection the selector still holds, the same way a single close does. Pausing data acquisition should not fail when no acquisition service exists yet.

Today destroyAllConnections has an empty body, so any connection still registered with the selector is left open at teardown. The communication service is never told about it either. Writing a second close path would risk drifting from the single-connection one. I want each key handled exactly as closeConnection handles it: queued onto the selector thread, with the communication service informed. So I walk selector.keys(), build a TorretiaConnection from each key's attachment string with no further data, and pass it to closeConnection. I iterate over toArray() so a snapshot is used while keys get cancelled. If the selector was never created there is nothing to close, so I return early.

pauseDataAcquisitionService calls isPausing on dataAcquisitionService unconditionally. It probably throws when no acquisition was ever started, so I guard for null first. Tests should pin down three things: one close per key, a no-op with a null selector, and pausing without a service raising nothing.